Rebuilding the dialogue ID registry is broken in two ways. If two nodes share an id, the rebuild throws partway through. When it does finish, it keeps only entries whose text happens to be six characters long, so almost every id in use drops out and can be handed out again to a new line. Separately, the spreadsheet update check records the new date before the import runs, so a failed import is never retried. I want the rebuild to log duplicates and still finish, the registry to hold every id in use, and a failed import to be retried on the next check.

The spreadsheet check compares `spreadsheetUpdateDate` with `source.lastUpdate`. When they differ, it writes the new date into `source.lastUpdate` first and only then calls `ImportFromSpreadsheet(runtime)`. If that call fails, the stored date already matches the sheet, so every later check reports the data as up to date and the import is never tried again. The fix is to assign the date after the call returns. `ImportFromSpreadsheet` probably starts a request rather than finishing the import inline. So "after" really means after the request is sent: a failure thrown synchronously leaves the old date in place. A failure reported later by a callback would still need handling in the drive layer, and that still needs a look.

In `RecreateIDsDictionary`, each node's id, plus its second and third ids when those entries are longer than one character, goes into `IDsDictionary` through `Add`. The duplicate check before each insert only logs "This is a repeat…" and then calls `Add` anyway. `Add` throws on the same key, so one duplicated id aborts the whole rebuild. I want the log to stay and the insert not to throw, so I'm switching to `TryAdd`. The first node's entry wins and the later one is only reported. I could remove or overwrite on collision, but keeping the first is the least surprising choice, and the log already names the offending graph and node.

The bigger problem is the second pass. It builds `correctIDsDictionary` only from entries whose `content.Length == 6`. It decodes that content with `IDHelper.ToUint` and stores the entry under the decoded id, not under its own key. All other entries are discarded. Then `IDsDictionary` is replaced with this filtered map, so ids belonging to real lines vanish and `GenerateID` can hand them out again. That is the opposite of what a registry of ids in use should do.

What I actually want from that pass is a check, not a filter. I'll copy every entry into the new dictionary under its own key. For six-character contents I'll still decode the signature, and if an existing key equals the decoded id, I'll report it as a copy of that entry in `alert`, as happens today. The keys come from an existing dictionary, so `Add` into the new one cannot collide. I'm keeping the reassignment to `IDsDictionary` so the rest of the flow is untouched. The summary and the comments need rewording to say the method now reports signature-like content rather than replacing the registry with a filtered version.

Some edge cases are worth keeping in mind. Six-character content that isn't really a signature still gets decoded. I'm not changing how `ToUint` handles that, but it only affects reporting now, not what is stored. A node whose content equals its own signature would be reported as a copy of itself, just as before.

The existing test expects the rebuilt registry to hold a single "[ID:53] qqqqww" entry, which encodes the old filtering. It has to change. It should add a node that reuses an existing id, then assert two things: the registry keys are exactly the distinct node ids, and the repeat message appears naming the graph and the duplicated signature. I'd also like a test showing that a failing import leaves `lastUpdate` unchanged, so the next check imports again. This work goes alongside making the dialogue path walk tolerate loops and unlinked If branches, which has its own test.